The user-management page has several broken actions. The handler that sends a result back through Response.Write outputs an object rather than JSON, so the client gets nothing it can parse. Delete reports its outcome from a value a DELETE statement never produces, and the user never sees the message. The Update button does nothing. Delete and Update should each report success or failure to the user. Update should save the edited name and phone for the entered account. The page should emit real JSON.

Right now the page writes a JsonNetResult with Response.Write. That is an MVC action result, so writing it this way probably just emits its ToString() and never serializes dataResult. Calling JsonConvert.SerializeObject directly on dataResult gives the client real JSON, and it needs the Newtonsoft.Json import. Delete_Click calls dbHelper.ExecuteOfValue and treats any non-null value as failure. A plain DELETE returns no scalar, so the outcome probably never matches what happened. dbHelper.Execute returns a bool, so I'll switch to it and set "删除失败" when the result is false. Delete also builds a message but never shows it, so both paths should end with ShowMessage.Alert(dataResult.Message). That also covers the catch branch.

Update_Click is empty. I'll follow the Delete pattern. It checks that text_account is filled and alerts "输入不能为空" then returns if not. It runs a parameterized UPDATE on user_tb that sets u_name and u_tel where u_account matches, using Execute. It reports "更改成功" or "更改失败", and an exception's message goes into dataResult and is alerted. Name and phone are not checked for emptiness, so blank fields overwrite the stored values. That is worth a second look.

The role controller goes the other way. updateRole_proc returns a status string that is compared to "success", so it needs ExecuteOfValue, not Execute. Its success and failure messages are also swapped and need to be put back in the right order. Tests should cover these cases: Update on an existing account changes name and tel and alerts success. Update on an unknown account alerts failure, assuming Execute returns false when no rows change; I still need to check that. Delete on a missing account reports failure. The serialized response parses as JSON with Data, Message and Result.